The slide component's public recalculation method looks like it is named "Calculations", but its first letter is a Cyrillic character. Typing the name from another script fails to match, and searching for it misses it. It should be callable by its plain Latin spelling.

In Start, the slide component caches Slider.position and reads the geometry once through a method whose visible name is "Сalculations". The leading "С" is the Cyrillic letter, not the Latin C. The comment above that call tells readers to call the method again if the content moves or resizes. Anyone who follows that advice from another script and types the name normally gets a compile error that is hard to understand, because the two names look identical. Adding a Latin-named wrapper would leave the confusing name in place, so I rename the method itself and fix the call in Start and the comment to match.

Because the method is public, I still need to check every caller. Probably no other C# file calls it, but scenes or prefabs may bind it by string through UnityEvents or SendMessage, and those bindings would break silently. A test should confirm that calling Calculations after moving LastStringStart or LastStringEnd updates move_len and bottomY.